The word-group management window reads the content and meaning search boxes in several places: querying, refreshing after a delete, opening the edit dialog, paging (first, previous, next), and the category-filter handler. Every one of these reads casts the text box's Text to string with "as string", even though it is already a string. The redundant casts clutter the code and suggest that the value might be some other type. I want these reads to be plain Text accesses, with the query, paging and edit behaviour left exactly as it is.

Every handler in this window that builds a WordGroupFilter does the same thing. It creates the filter, sets WordGroupContent from txtContent.Text and Meaning from txtMeaning.Text, then calls QueryMethod(1, filter). The search-click handler does this, as do the post-delete reload inside the isSuccess branch and the three paging handlers. The handler that opens the "修改词组" dialog passes the same two texts into wordGroupContent and wordGroupMeaning. The later handler copies them into local content and meaning strings before it reads cmbPCategory.SelectedItem. Each of these reads is written "txtContent.Text as string".

The cast does nothing. TextBox.Text is already typed string, so "as string" always succeeds and yields the same reference. It can never turn a value into null that was not null already. The cast is just noise, and it hints that Text might be an object needing conversion, which could mislead a reader into thinking a null check is required. That misleading hint is the only real problem here.

The fix is to read Text directly everywhere. I'm not adding a helper that builds the filter from the two boxes, even though the code repeats that pattern six-odd times. That would be a structural refactor with its own risks, and the request is only to clear the casts. The casts on cmbPCategory.SelectedItem as WordGroupType are different. SelectedItem is object, so that "as" really converts, and the code checks the result for null. Those stay as they are.

There are no edge cases to speak of, since the type is string on both sides. Empty text boxes still give empty strings, and QueryMethod sees exactly what it saw before. The one thing I should confirm is that txtContent and txtMeaning are ordinary text boxes whose Text is a string. If either were a custom control with an object-typed Text, removing the cast would fail to compile rather than change behaviour, so the build itself settles it. Nothing outside this file needs changing, because the filter properties and the dialog's fields receive the same string values as before.

No new behaviour needs testing. A build proves the types line up. A quick manual check should run a search with text in both boxes, page forward and back, delete an entry, and open the edit dialog. Each should still carry the current search text through, showing the filter values are unchanged.